The level ID list ignores unlisted levels even when a caller asks for them, so anything built on it misses those levels. The sidequest-only progress count should also leave unlisted levels out, and the story status should report no mission when no campaign is selected, instead of failing.

The function that collects level IDs already takes an `unlisted` flag but never reads it. It only walks the regular level lists, so `unlistedLevels` never reaches the output. I'll add a final pass, gated on `unlisted`, that appends each non-null entry's `levelID`. Once that flag has an effect, the sidequest branch of the progress calculation subtracts `GetNumLevels(false)`, and that would probably start counting unlisted levels too. So I'll pass `false` explicitly for the second argument to keep the subtracted main-level total the same. The other `GetNumLevels` callers still need a look to check whether they expect unlisted levels.

Separately, the story status check indexes `saveData.mission` with `PlayerPrefs.GetInt("CAMPAIGN", -1)`. When no campaign is stored, that index is -1 and out of range. Returning `StoryStatus.NoMission` for any negative value first fits the "nothing completed" path it sits in.

Tests should pin down three things. Unlisted IDs should appear only when requested. The sidequest totals should stay as they were. With the CAMPAIGN key unset, the status should be NoMission.